The borrower facade has fallen out of step with the borrower model and logic layer it sits on. Borrower deletion still goes through the old class-borrower deletion path, not the borrower logic that owns removal and already decides whether a borrower can be removed. The sorting and year-end code still expect the borrower's old surname, forename and year-number properties. Borrower deletion (single and bulk), the sorted borrower lists and the year-13 rollover should work against the current model, with the same behaviour as before, so the facade builds and runs again.

Today the single-borrower delete and the bulk delete both call `_classBorrowerLogic.Delete` with a person id inside a `_unitOfWork.DoTransaction` block. The bulk path already asks `_borrowerLogic.CanRemoveBorrower` whether a borrower may go, then hands the actual removal to a different logic class. The sorting code orders by `ClsCode`, then `SurName`, and in one place `Forename`. The year-end routine picks out borrowers whose `YearNo` equals 13. All of these refer to the old borrower shape and no longer line up with the model and logic the rest of the layer is moving to.

For deletion, I route both paths through `_borrowerLogic.RemoveBorrower`, which takes a borrower and not an id. Then the same logic object both checks and performs removal. In the bulk loop I already hold the borrower object, so I pass it straight in. For the single delete I only have `personId`, so I load it with `_borrowerRepository.Get(personId)` inside the transaction. I want to check what `RemoveBorrower` does if `Get` returns null for an unknown id. The old id-based delete may have quietly done nothing, and I don't want a null reference in its place. The `deletedCount++` stays inside the transaction callback, after the removal, so it still counts only borrowers that passed `CanRemoveBorrower`.

The ordering changes are renames only: `Surname` and `FirstNames` take the places of `SurName` and `Forename`. That covers both the entity from `_borrowerRepository` and the view model from `_borrowerViewModelRepository`, so both types need the new names. Class, then surname, then first names stays the sort order. The year number is no longer something I read off the borrower. I ask the repository with `GetYearNoForBorrower(b.PersonId)`. That means one lookup per borrower, made lazily as `at13` is enumerated inside the transaction. That is acceptable for a year-end job, but if borrower lists are large a batched lookup could come later. I keep the comparison exactly `== 13`.

The user-account and year facades are being moved to their reshaped repository and activity-history APIs at the same time. Tests should pin down a few things. A single delete loads the borrower and passes it to `RemoveBorrower` inside one transaction. A bulk delete skips borrowers that `CanRemoveBorrower` rejects and returns the correct count. The sorted lists order by class, then surname, then first names. The rollover touches only borrowers whose looked-up year is 13.